Deduplicating ControlList in the theme and colour setup windows builds several throwaway copies: a list copy before Distinct and an extra copy after. The result should be the same distinct list of controls, built with one copy and written so that it reads clearly.

Right now, ControlList is deduplicated after the control walk and before text and colours are assigned, as ControlList.ToList().Distinct().ToList().ToList(). That allocates a copy before Distinct and then one more list than needed after it. The same pattern, without the final ToList, appears in the colour and font combo box setup, in InitNumericUpDowns, and in the ColorSetupFactory assignment. Distinct works on any IEnumerable, so the leading ToList does nothing except make a copy, and a second trailing ToList just copies the finished list again. Distinct() followed by one ToList() gives the same elements in the same first-seen order, using default reference equality for controls.

I plan to fix every site together, not only this file, so the idiom stays consistent everywhere. One thing to check is whether anything depends on ControlList being a fresh list object. The reassignment still produces a new list, so that behaviour holds. A test should pin down that a list containing duplicate control references comes out with each control once, in its original order.